When a movie gets a new version, the files for the old version stay in the app's data folder and keep using storage. Downloading a new version of a movie should remove that movie's stored files from other versions and keep the current version's files.

Right now DeleteExistingVersion has an empty body, so it does nothing. Files named after MovieName and a version pile up under the MOVIE_FOLDER directory inside Application.persistentDataPath. Stored files follow the pattern MovieName_MovieVersion plus an extension, so I can list the folder with a MovieName + "_*" pattern. I keep any file whose name without extension equals the current MovieName_MovieVersion. I delete the rest only if the extension is .ogg or .mp3, so unrelated files in the folder are not touched. If the folder does not exist yet, I simply return.

One edge case is that the wildcard also matches other movies whose names start with this MovieName followed by an underscore. That needs a look. It also needs a check that callers run this before or after the download in a way that keeps the current version's file. A test should store two versions' files plus a file with another extension, then confirm that only the old .ogg or .mp3 file is removed.